When MainForm finds old firmware, each phone contact is supposed to hide its motion column and its button 2 SMS column, then show them again on newer firmware. No test covers this, so a resized or reordered table could break it unnoticed. It needs a regression test.

PhoneContactParameters holds a single TableLayoutPanel, and its column sizes come from the control's .resx LayoutSettings. The firmware check in MainForm works through ShowMotionToggle and ShowButt2Call. These probably change ColumnStyles by index: column 3 for motion and column 9 for the button 2 SMS column. That makes the behaviour fragile. If someone adds or moves a column in the designer, the wrong column gets hidden and nothing fails. I want a test that builds a real contact control, finds the one TableLayoutPanel, and checks those styles directly rather than going through MainForm.

When both methods get false, column 3 should be Absolute with width 0 and column 9 should also have width 0. When both get true, column 3 should have a positive width. For column 9 I don't want to hard-code the designer numbers. I compare it with column 11, which probably shares its sizing, and expect the same SizeType and Width. That way the test also catches a restore that only half works. The control must be disposed, so it goes in a using block. No production code needs to change.